The client's header selection does more than callers want. SelectHeaderContentType prefers any JSON-like MIME type over the order given in 'consumes', and SelectHeaderAccept sends every listed type joined with commas when application/json is absent. Content-Type should simply be the first type declared. Accept should be application/json when it is listed, and otherwise only the first type. Both should still return null for an empty array.

Right now SelectHeaderContentType returns null for an empty array. Otherwise it takes the first entry that IsJsonMime accepts and falls back to contentTypes[0]. IsJsonMime strips any parameters after a semicolon, lowercases the rest, and matches application/json or any application/…+json type. So a request that lists text/plain first and "application/json; charset=utf-8" second goes out as JSON, which overrides the declared order. SelectHeaderAccept returns application/json when it is present, compared case-insensitively. Otherwise it joins all accepts with commas, so a request can end up with an Accept header like "text/plain,application/xml".

I'll replace both methods with one-liners. Content-Type becomes contentTypes.FirstOrDefault(). Accept keeps the case-insensitive Contains check and otherwise falls back to FirstOrDefault. FirstOrDefault already returns null on an empty array, so the explicit length guards can go. IsJsonMime then has no callers, so I'll delete it rather than leave dead code.

One subtlety in Accept: when the array holds "Application/JSON", the method still returns the literal lowercase "application/json", as it does today. It never echoes the caller's casing. A null array would throw in both versions, so that doesn't change.

In the tests, the assertions for the comma-joined Accept value and for JSON-preferred Content-Type have to go. The empty-array nulls, the JSON-preferred Accept case, and first-item Content-Type should stay. A case pinning Accept to the first item when application/json is absent would be worth adding. I should also probably check whether any generated API code depends on the old joined Accept value.